The nonlinear and staged nonlinear load case classes still use the old export override and look up load patterns through the old project-model collection. The shared base types now use a different override name and a renamed model registry, so these cases no longer match the rest of the load export and may not build. Bring them in line.

Both case classes in this file override ApplyToModel(cSapModel, double). The static nonlinear case resolves each condition's pattern through ProjectContext.Model.loadPatterns[paf.Pattern]. The base contract and the shared model data are being renamed across the project. Loads elsewhere now override AddToModel and read from ProjectContext.ModelRegistry, using LoadPatterns, Areas and Levels. If the base virtual is renamed, the old overrides either fail to compile or stop being called. So I rename both overrides to AddToModel and point the pattern lookup at ModelRegistry.LoadPatterns.

The doc comments about call order still hold and need no edit. SetCase must come first, case-level settings come before stages, and m_dScale stays unused. The lookup is still keyed by the stored pattern key. A pattern missing from the collection still makes the indexer fail before any loads are sent. That is existing behaviour, and I am not changing it here. Other callers that invoke ApplyToModel on cases, and any other subclasses, still need a look so that none keep the old name. A test should export a static nonlinear case whose conditions name an existing pattern. It should check that the case is created by name and that the pattern names sent come from the registry.